In the MyBook plugin, two device view-model factories have class names that don't match the product IDs they are exported for. Today a class named for PID 12DE handles 25DE, and one named for 12DF handles 25DF, each with a comment explaining the mismatch. That misleads anyone searching for a PID. The class names should match the PIDs they serve, and the warning comments should no longer be needed.

The two factories in question export their metadata as VID 1058 with PID 25DE and 25DF. The comments above them already say the class name routes nothing and that matching happens on the PID metadata. So the names PID_12DE and PID_12DF are purely cosmetic. They are also wrong, which is why each needed a comment to explain it. Renaming them to PID_25DE and PID_25DF fixes the cause, so I drop the comments rather than keep explaining the mismatch. The Export and ExportMetadata attributes stay as they are, and so does the CreateDeviceViewModel body. Matching behaviour therefore stays the same.

The one edge case is a name clash. If the file or project already defines a PID_25DE or PID_25DF class in the same namespace, the rename fails to compile. I need to check that first. I also need to check whether anything refers to the old names directly, such as tests or reflection-based lookups. None should, if composition truly goes through metadata. A useful test composes the catalog and checks that a VID 1058 device with PID 25DE or 25DF still resolves to a factory producing the MyBook Essential view model.